When a game reports a closed-game error and the player picks Restart, the game scene reloads on its own and the lobby disappears. After a restart the lobby should still be there, and the game should come back from its logo, register again and show the balance.

Right now the Restart branch in NoticeMenu calls SceneManager.LoadScene("Game", LoadSceneMode.Single). That tears down every loaded scene, including the lobby that loaded the game additively in the first place. The existing test even records this: after NoticeOkBtn it expects LobbyCanvas to be empty. The fix is to reload only the game's own scene. I unload gameObject.scene, the scene the notice lives in, and then load "Game" additively. I could instead reload the lobby as well, or reset game state in place. But unloading just the game's scene keeps the lobby's state intact, and it follows the way the game was entered in the first place.

The test should now pin down several things. Right after OK, the balance text is gone and StartLogo shows. After waiting, the game registers again, so TopBar/BalanceTxt reads "100.00". The lobby's PlayBtn under LobbyCanvas/GameInfoPanel is still present. Errors stays empty, which would catch a duplicate-scene problem or a broken unload.